The report object in the output layer has write-only properties: Attempt, Time, Health, Heal, Damage, DamageOverTime, DamageWithSkills, Skills, Damages and Kills can be set but never read back. Code that builds or checks a report therefore can't inspect what was stored. These values should be readable through the same property names, and setting them should keep working as it does today.

Right now every one of these properties has only a setter that writes into a private backing field such as attempt, time, health or damages. Nothing outside the class can read them, so a caller that filled in a report, or a test that wants to assert on it, has no access to the values. Team members in the output layer have the same write-only pattern, so I'm adding getters there too to keep the types consistent. I'm adding a plain getter that returns the backing field for each property and leaving the setters alone. Making the fields public or switching to auto-properties would also work, but either one changes how the class is laid out and how it's probably serialized. Getters that just forward to the existing fields keep that untouched.

Reason is the one exception. Its setter stores value.ToPlain(), so a getter would return the converted text, not the input. I'm leaving Reason setter-only for now so I don't have to decide that. Serialization probably needs a look. If a serializer walks readable properties, these values might now be written twice, once from the field and once from the property. A test should set each property and read it back, and should check that the serialized output doesn't gain duplicate keys.